A test that checks the detail rows of a saved cumulative full-gift plan creates a database repository inline and never disposes it. This leaves a connection or context open for the rest of the run. The query should release its resources once it finishes, and the assertion should stay the same.

In the test, after the saved sheet's master row is checked, a fresh EvmetorRepository is created inline. Its Database.SqlQuery reads the var_code/var_value pairs from t_rm_vipcumalativefullgift_detail and materialises them with ToArray. The repository is never disposed. It probably wraps an EF context that holds a connection, so each run leaks one until finalisation. Later statements in the same test use the shared Db helper against the plan's master table, and a lingering context could get in their way.

The smallest fix is to wrap the repository in a using block and keep the assertion inside it. ToArray forces the query to run before disposal, so nothing is enumerated lazily after the context closes. Moving this query onto the Db helper would also work, but that changes how the rows are read, and I'd rather leave that alone. The expected values, Code("G")+"2" and Code("R")+"0" in var_code order, stay exactly as they are.